Passive's XML loading uses opaque local names like node2 and node3, and it scatters redundant (int) casts, which makes the feature-loading block hard to follow. Please make it readable without changing how passives or their features load.

Right now the loader reads the "F" element into a variable called node2. It sizes the features array from that element's child count. It then loops with a byte index, pulling each child into node3 and casting the index to int at every access. Nothing is broken. The names just say nothing about what they hold. I'll rename node2 to featuresNode and node3 to featureNode, and drop the explicit (int) casts, because a byte widens to int implicitly for both ChildNodes[] and array indexing. SumFeature.SetDefault gets the same treatment, with p becoming defaultValue.

This is purely a rename. The byte loop counter stays as it is. The existing comment already notes that more than 255 features would wrap the index and loop forever. Changing the counter's type would change behaviour, and that is not this task. The placeholder Feature(Items.Features.Max, 0f) followed by LoadFromXml also stays. A test should confirm that a passive with several features, and one without an "F" element, load exactly as before.